When a filter rejects some points, reading a point cloud in several `ReadPoints` calls goes wrong. The next call resumes by the number of points written, not by how far the source was read. So points already checked are checked again, and the output can contain duplicates. When points come from several scan lists, the same start position is applied to each list rather than one position running across all of them. Successive reads should hand back every point that passes the filter exactly once, in order, across all lists. That holds for both the buffered-scan path and the `PointsFromModels` path.

Today `ReadPoints` fills the caller's buffer through one of two helpers and then advances `m_currentIndex` by `nRead`, the count of points written. Both helpers loop over source points and copy only those for which `filter.TestPoint` (or the SDE-side check) accepts them. Whenever anything is rejected, the number written is smaller than the number walked over. The next call therefore restarts inside territory already covered, and it re-emits points that were accepted before. The buffered helper has a second fault. It starts every list in `CloudPointsBuffer.Values` at `currentIndex`, so a later call skips the head of every list instead of continuing from one global position.

I need the helpers to report how many source points they consumed, and `ReadPoints` should advance by that count. I keep that count in a field, `m_scanned`. I reset it at the top of each helper and update it on every visited point, before the filter test. That way the point that fills the buffer and triggers the break is counted as consumed. For the multi-list case I track a running `listStart` offset. Each list begins at `Math.Max(currentIndex - listStart, 0)`, so lists lying wholly before the resume point are skipped. `m_scanned` is then expressed as `listStart + i + 1 - currentIndex`. `listStart` only grows after a list has been walked fully, and the code breaks out before that step when the buffer is full. If nothing is visited, `m_scanned` stays 0 and the index does not move. The running position also assumes the dictionary's `Values` enumerate in the same order on every call, which I should probably confirm.

A test should use a filter that rejects some points and a buffer smaller than the accepted total. It should span several scan lists and then read until exhausted. The check is that the concatenated output equals the accepted points in source order, with no duplicates and no gaps.